When the app stops and immediately restarts camera-information polling or video-stream reception, the old background loop doesn't always end. If it hasn't looked at the "keep going" state between the stop and the restart, it sees "keep going" again and carries on next to the new loop. We then get duplicate CameraInformationCompleted events and two streams competing. Also, an error in a stale loop can shut down the freshly started one. Each stop must end every earlier loop for good, and a restart must leave exactly one live loop.

Right now StartGetCameraInformation and StartReceiveVideoStream each set a volatile bool (isGettingCameraInformation, isReceivingVideoStream) to true and spawn a thread whose while loop runs as long as that bool stays true. The matching Stop methods set it back to false. That works only if the old thread notices the false before anyone sets the flag to true again. A single boolean can't tell "the run I was started for" apart from "some later run". So a stop followed quickly by a start revives the old loop, and two threads end up polling or receiving at once.

The reverse case is just as bad. In the catch blocks, a failing thread checks the flag and clears it before raising NetworkExcept. If that failing thread is a stale one that survived a restart, it clears the flag the new thread depends on. The new loop stops, and the error gets reported for a run the caller already abandoned.

I want each loop to own an identity that later starts and stops can't give back to it. So I'm replacing each bool with a volatile int generation. Start increments it and captures the new value in the closure, and the loop runs only while the captured value still equals the field. Stop just increments, and so does the error path. Once the field moves past a thread's value it never returns to it, so an old thread can't be revived. A stale thread's catch block also fails the equality check and neither raises nor touches the counter. An integer wrapping around after billions of starts doesn't matter in practice, because only equality is compared. A cancellation token per run would also work, but that means disposing and swapping token sources. The counter is a smaller change and keeps the same shape as the existing flag checks, including the re-check before raising CameraInformationCompleted.

Some caveats. The increment on a volatile int is not atomic, so two Start calls racing on different threads could in principle both read the same value. These methods are probably driven from one caller thread, but that's worth a look. There's also a narrow window where a loop passes its generation check in the catch, a new Start happens, and then the increment kills the new run. Stop still aborts the pending cameraInformationRequest as before. The aborted thread's exception is now silently ignored because its generation is stale, which matches the old behavior after a stop. I also still need to check whether anything else in the class read the old booleans, for example an "is running" query, since those would need to compare against something else now.

Tests should pin down four things. After stop-then-start with no delay, only one loop raises CameraInformationCompleted. A single Stop ends all earlier loops. An exception in a superseded loop raises no NetworkExcept and doesn't end the current loop. An exception in the current loop raises NetworkExcept once and ends it.